The scroll bar's flag that marks a manually set bar size is called `Karl_IsChange`, a personal-looking name. It is being renamed to `Velvovan_IsChange`. Every screen that sizes its scroll bar has to use the new name so the project keeps compiling and the bars keep their set sizes.

In its start-up code, LoginController sets `GGScrollBar.barSize` and `DetailScrollBar.barSize` to fixed fractions. Right after each, it sets the bar's `Karl_IsChange` flag to true. Probably this flag tells UIScrollBar that the size was chosen by hand and should be kept. The field on UIScrollBar is being renamed to `Velvovan_IsChange`. Any caller still using the old name would stop compiling, so this file has to switch to the new name too. The same one-line edit is needed in the other scroll users: AttributeScroll, JYLPanel, HeCheng, JYScroll, XiangQian, Equip and RankingScroll. Anything else referencing the old name still needs a search.

The fix is a pure rename. The values and the order of assignments stay as they are, and behaviour does not change. I am not adding a compatibility alias: a second field would split the state, and every call site is easy to update. A test should check that a scroll script, once started, has the expected `barSize`, has `Velvovan_IsChange` true, and has its thumb scale reset to one.